The Visual Studio configuration provider talks to the project's configuration model through members whose names say nothing: an accessor for the configuration set, separate accessors for configuration name, platform name and the debug flag, and a change notification with unclear fields and kinds. This makes the provider hard to read and maintain, and different project types do not share one clearly named debug flag. I want the provider to use a readable configuration interface for names, platforms, debug/release status and change events. Every project type, CMake included, should report whether a configuration is debug, so the Debug-only and Release-only queries answer correctly.

Today `ConfigProvider` gets its configuration set from `BusinessObject.u()`. It casts the set to a notifier type and subscribes by calling `c_2` with an `EventHandler<ConfigEventArgs>`. Each `BaseCfg` wraps a `ConfigSource`, reading the configuration name through `i_2()`, the platform through `g_2_2_2_2_2_2_2_2()` and a nullable debug flag through `f_2()`. The event args carry the name in `a` and the kind in `b`, and the kind is a `CfgEventKind`. The behaviour itself is sound. The problem is that none of these names says what it returns, so every reader has to rediscover the meaning.

I plan to move the provider onto clearly named members of the shared model. The set becomes `ConfigurationSet`. The optional notifier becomes `IStatusNotifier` with a `StatusChanged` event. Each configuration becomes a `DeviceInfo` exposing `ImplicitConfigurationName`, `ImplicitPlatformName` and `IsDebug`. The event args become `SourceEventArgs`, with `Source` holding the kind as an `EventOwner` value and `Message` holding the name. I could instead wrap the unclear calls in local helpers or extension methods. That would leave two vocabularies side by side, and every other consumer would still see the old ones. Renaming at the interface is the cleaner fix.

I keep the structure as it is. The provider still throws when no configuration set is found. Subscription to changes stays optional through an `as` cast and a null check, because not every set raises events. The handler now takes `SourceEventArgs` and is attached with `+=`. Its switch maps `Added`, `Removed`, `PlatformAdded` and `PlatformRemoved` onto `OnCfgNameAdded`, `OnCfgNameDeleted`, `OnPlatformNameAdded` and `OnPlatformNameDeleted`. Other kinds are ignored, as before. The cache is still cleared before the sinks are called, so a sink that re-queries sees the new list. `BuildJob` and `ProjectCfg` only change the type they hold, and `BaseCfg` also reads the renamed members.

The debug flag stays nullable. `get_IsDebugOnly` returns 1 only for `true`, and `get_IsReleaseOnly` returns 1 only for `false`, so `null` still gives 0 from both. Every implementer has to expose the flag under the same name. The ESP-IDF project renames `IsDebugConfig` to `IsDebug`. The CMake configuration gains an `IsDebug` that checks whether the lower-cased configuration name contains "debug". For CMake this means a null name yields `false`, not `null`, so it reads as release-only. It also means a name like "RelWithDebInfo" does not count as debug. I also need to check any other implementers and consumers of the old member names across the project.

The name and platform logic is unchanged. `GetCfgNames` and `GetPlatformNames` return distinct values, because the configurations are name/platform pairs and names repeat. `GetCfgOfName` requires both the name and the platform to match exactly, and returns E_FAIL with a null config when nothing matches. The display name stays "Name|Platform", and `ToString` returns the configuration name.

Tests should pin down several things. First, distinct configuration and platform names over pairs such as Debug|x64 and Debug|ARM. Second, the exact-match and E_FAIL paths of `GetCfgOfName`, and the "Debug|x64" display format. Third, the debug-only and release-only answers for `true`, `false` and `null`. Fourth, that each `EventOwner` kind reaches the matching sink method with the message text, after the cache is cleared. Finally, for CMake, the `IsDebug` result for "Debug", "Release", a mixed-case name and a null name.